Many network reply classes name the incoming dictionary in their Deserialize override `familyList`, even though it is simply the keyed reply object for that message. Nothing about a family or a list applies to it. The misleading name appears on every field read, which makes these methods harder to read and review, and it sends new readers looking for a family concept that does not exist. The parameter should have a short, neutral name that says what it holds. It should be the same across the reply classes, and nothing about how replies are parsed should change.

The Deserialize override in this reply class takes a Dictionary<string, System.Object> called familyList and reads every field from it by key. It reads the code enum, Bp and DeckIndex as byte, and BpAt and Rate as raw strings. The standard point, win, streak, loss and ranking totals are read as uint, IsWin as bool and AddPoint as int. The lists are StandardRankings, OpponentPlayers, SamuraiExp, RankUpReward, PointReward and Samurais, all passed with the optional flag false, and Notices is the only one passed with true. The method also builds a fresh cFriendParam and fills it from the nested "FriendParam" hash. All of that is correct. The only issue is the parameter name, which says nothing true about the argument. It is a keyed reply object, not a list, and it has nothing to do with families.

The same name shows up in the sibling reply classes: another PvP-style reply, the BP recovery reply, a quest reward reply and a samurai reply. The name was probably copied from one class to the next. I want a single neutral name everywhere, so I'm going with dict. It is short, it matches the declared type, and it reads well at the start of every aParam.GetString, Cast, GetList and GetHash call.

I considered giving each class a more descriptive, message-specific name, or adding a small wrapper that hides the dictionary. I'm not doing either. Message-specific names would bring back the inconsistency I'm trying to remove. A wrapper would change how every reply is parsed, and that is far more than this needs. A plain rename keeps each method's body the same apart from the identifier. That makes it easy to check that the keys, the target types, the optional flags and the order of reads are untouched.

There are a few edge cases. C# lets a caller pass an argument by name, so any call written as Deserialize(familyList: ...) would stop compiling once the name changes. I still need to search the project for that. An override's parameter name does not have to match the base declaration. Even so, I should check what the abstract or virtual Deserialize on the base class calls its parameter. If it also says familyList, I'll either rename it too or accept the mismatch on purpose. Doc comments need care as well. One sibling class has a param tag naming familyList, and that tag has to follow the rename or the XML documentation will point at a parameter that no longer exists. The existing English comments describe the fields and flags, not the parameter, so they can stay as they are. The nested "FriendParam" read in this class and the "param" and "QuestReward" reads in the siblings must still go through the renamed dictionary, so I'll rename every use inside each body.

Beyond the files I already have open, other reply classes that take the same argument probably exist. I'll search the whole project for familyList so the naming ends up uniform rather than half done. I'll also leave any unrelated identifier that happens to contain that word alone. Each site should be a parameter rename and nothing more.

Because nothing about behaviour should change, the test should pin down that it doesn't. I'll feed this class a sample reply dictionary with every key filled in and check each field. That covers a negative AddPoint alongside a non-negative StandardPoint, byte values at the edge of their range, an empty RankUpReward and PointReward, and a reply with and without Notices. The values should match what the class produced before the rename. The same round-trip check for the BP recovery reply should still show Error and code read independently. The full project build is the real check that no named-argument caller or documentation tag was missed.